When the user tries to close the move form while the entered quantity falls short of the maximum, or after the database has changed, an error message appears, but the form still closes. The form should stay open in those cases so the user can fix the input or refresh.

OnFormClosed currently takes FormClosedEventArgs, so it runs only after the close has already happened. When quantity.Value is below maxQuantity.Value and their Convert.ToInt32 values differ, or when IsDBChanged is true, it sets DialogResult to None and calls SetOrShowErrMsg. By then the form is gone. The comment says DialogResult.None "marks the close as refused for the caller," but nothing actually keeps the window open. FormClosedEventArgs has no Cancel property, so the refusal can't be expressed from this handler at all.

I'll change the handler to take FormClosingEventArgs and set e.Cancel = true next to each DialogResult = None before the early return. That makes the refusal real. Setting DialogResult alone is the obvious alternative the code suggests, and it doesn't stop the close. The wiring where the handler is attached probably subscribes it to FormClosed. That still needs a look, and it should move to FormClosing, or the new signature won't bind. The resultList writes that run on a normal close should stay as they are. A test should check that the form stays open in the short-quantity and IsDBChanged cases, and that 10.2 against 10.6 stays blocked while rounding-equal values close.